Logging out on one site does nothing on the other applications connected through the passport API. The logout call accepts a username but sends nothing, while register, password update, name check, login and delete each notify every configured API address. Users therefore stay signed in elsewhere after signing out here. Logout should be broadcast to the connected applications in the same request format as the other actions. This client should also use the API's shared string, path and hashing helpers, so the hash values it sends match what the receiving applications compute.

Right now the client builds each outgoing notification the same way. LoadXml reads the ~/api/Request.xml template and stamps the appid into it. The calling method fills in fields such as username, password or email, sets syskey from a 16-character MD5 of the username plus _config.apiKey, and sets action. It then hands the document to SendPosts along with the action name. The target addresses come from _config.apiUrls, split on "|" into postUrls in the constructor. UserLogOut is the only public action with an empty body, so a logout never reaches the other applications.

The fix for the missing behaviour follows the existing pattern. I load the template, set username, compute syskey exactly as delete and update do, set action to "logout" and call SendPosts("logout", xmlDoc). Logout needs no password, email or IP, so I leave those template nodes at whatever the template holds, the same way delete does. I don't write a shared helper for the load-and-stamp steps here. Every method repeats them, and pulling them out would touch all six actions for no functional gain. That refactor can come separately.

The second part moves this file onto the Utils in LorvoRia.API.Common. The new Users code in NorvoNix.Core and the new App data class already use that class. Its GetStringList drops empty entries. Its FileMapPath falls back to AppDomain.CurrentDomain.BaseDirectory when there is no HttpContext. Its MD5(str, 16) returns characters 9 to 24 of the lowercase 32-character hex digest. I switch the fully qualified NorvoNix.Common.Utils calls to plain Utils and add the using. One thing I must check before building: the file still imports NorvoNix.Common. If that namespace still defines a Utils class, the unqualified name becomes ambiguous and won't compile. In that case I either drop that using, if nothing else in the file needs it, or qualify the calls with the new namespace.

The risk in switching helpers is a silent format change. The receiving applications compare syskey against their own computation. If the old MD5 helper produced uppercase hex or took a different slice for the 16-character form, every notification would start being rejected. I want to compare the old implementation's output with the new one for a sample input before trusting the swap. The same goes for GetStringList: if the old version kept empty entries, a trailing "|" in apiUrls used to produce an empty URL, and now it won't. That difference is fine, but an empty apiUrls now yields no targets at all, and SendPosts should still cope with that.

Beyond this file, the receiving endpoint has to understand action "logout". That handler probably lives with the other action handlers and needs a look to confirm it exists and clears the user's session. If it doesn't, the client will send notifications nobody acts on. Any callers of the site's own logout path should also be checked to make sure they actually call UserLogOut.

A test should pin down the logout document. Action is "logout", username is the argument, appid comes from the template load, and syskey equals Utils.MD5(username + apiKey, 16), the same value the delete action would send for that user. A second test should fix MD5(str, 16) to the 9th through 24th characters of the lowercase full digest, so any future helper change shows up immediately. A third should confirm that GetStringList splits a "|"-separated address list without empty items.